The installer's tray app misbehaves after running for a while. Clicking a balloon notification can fire the actions of earlier notifications as well, and update checks can throw away client data already loaded. A failed login during startup can also break the rest of initialization without any trace in the logs. Notifications should act only on their own click, loaded data should persist, and login failures should be logged without stopping the app.

In `ShowBalloonTip`, every call that passes a `clickedEventHandler` attaches it to `TrayBalloonTipClicked` and never detaches it. So each new balloon adds another subscriber, and one click runs every handler registered so far. I'll keep the last handler in a static field. Before assigning the new one I unsubscribe the previous one, so at most one stays attached, even when the new call passes null. A static field is enough because the tray icon lives in the main window and `ShowBalloonTip` is already static. The option of never unsubscribing and dispatching by message would be heavier and gain nothing. A test should pin that after two balloons, a single click invokes only the second handler.

In the update-check branch, the fallback `else` replaces `_data` with a fresh `InstallerClientDataDto` every time, even when data already exists. Changing it to `else if (_data is null)` means the branch only initializes data when none exists. The case where `_data` exists but the first condition fails then simply skips notifying, which I should confirm is acceptable. Finally, `LoginAsync` can throw, and today that would skip `RefreshInstallableVersionPackages`. I'll wrap it and log via `_logger.ErrorException`, leaving `UserInformation` null. That fits the App-level change that now logs startup faults instead of swallowing them.